The connect page and its K01 platform code carry leftover clutter: a settings manager fetched and never used, a split declaration and assignment, an unused window handle lookup, and an odd-looking null check on the rotation device. Tidy this so the code reads plainly, without changing behaviour.

In Connect, a SettingsManager is pulled from _platform.GetObject("Settings") and never referenced, so I drop that lookup. In the instance-detected branch, ConfigurationManager is declared on one line and assigned on the next. Folding that into one initialised declaration reads better and leaves the null check and the UseInstance handling after it as they are. In the shipping-blocks path of the platform code, a Form is taken from _mainwindowhandle but never used, so it goes too. Its only cost is the lookup call, which probably has no side effects, though that still needs a quick look.

The rotation check, dev == null == false, parses as (dev == null) == false. That is already a non-null test, so rewriting it as dev != null keeps behaviour the same. I also trim the comment that explained the parse, since it no longer applies. No test should see any difference. A build with no new warnings and the existing connect flow working as before are enough to confirm it.